Cycling through smart paste suggestions with the rotate up and rotate down commands does not behave well. After an intelligent paste, rotating should swap the pasted text in place for the next suggestion, or for the plain clipboard text, and keep doing so as many times as the user presses the key, wrapping around at the ends. Today the rotation probably does not hold on to the region it just inserted, and our own edits can end the paste session early. Rotating should replace only the pasted text, and the session should survive its own edits.

Both rotate commands, cmdSmartPasteRotateDown_Execute and cmdSmartPasteRotateUp_Execute, move _SuggestionIndex through the range 0 to _Suggestions.Length, where the value Length stands for the plain clipboard text. Then they call InsertText with false as the third argument. The initial intelligent paste, inside the "Intelligent Paste" compound action, also passes false there. The plugin listens to caret movement through NorviDorPlugIn_CaretMoved, and I take that as the place where the suggestion session gets dropped once the user moves away from the paste.

I see two likely causes. First, with false as the third argument, InsertText probably does not keep the inserted range as the current selection. The next rotation then has nothing to replace, so text piles up next to the earlier text or lands in the wrong place. Passing true in all three places, the initial paste and both rotation paths, should make every insertion leave behind a range the next rotation can overwrite. Second, InsertText itself moves the caret, so the caret-moved handler can end the session in the middle of a rotation. I want the rotations to raise _AffectingTextInternally for their whole duration and clear it in a finally block, so an exception from InsertText or from reading the clipboard does not leave it stuck on. I still need to check that this field is declared and that the caret-moved handler, and any text-change handler, skip their reset while it is true. If not, the flag needs to be added and honoured there. I could instead detach the event handlers around each insert, but a flag is simpler and does not risk leaving a handler unsubscribed.

The initial paste gets the new third argument but no flag in this edit. I should check whether its caret movement can also reset the session right after the suggestions are built, and wrap it the same way if it can. The index arithmetic does not change. Rotating down from 0 goes to Length and the clipboard text. Rotating up past Length wraps to 0.

A test should paste with two suggestions and rotate up three times. The editor should show suggestion 1, then the clipboard text, then suggestion 0, with only one copy of pasted text in the buffer each time. Rotating down from the start should give the clipboard text, then suggestion 1, then suggestion 0. A separate test should check that moving the caret by hand still ends the session, and that the internal flag is false after each command, including when InsertText throws.